The generated IL2CPP wrapper classes (PeckEffectLocalify, PeckEffectChangePhysicsMaterial, PeckEffectCurseEyes, PeckLogicRadioListener, PlayerParticles, GourdFlag, ChairliftMap, GoodbyeTrain and others) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. The interop binding we build against probably declares that slot as an `out` parameter, so these calls no longer match it. The wrappers should compile against the current interop runtime again. Native exceptions from Awake, Peck, OnPeck, OnChange and the constructors must still come back as managed exceptions.

Every wrapper method follows the same pattern. It declares an IntPtr set to `IntPtr.Zero` or `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, and an argument array (or null), and passes that IntPtr by `ref`. It then hands the IntPtr to `Il2CppException.RaiseExceptionIfNecessary`. The problem is only in how that last argument is passed. If the binding's parameter is `out`, a `ref` argument does not bind to it, so every such call site fails the same way.

The fix I want is to switch each call site from `ref` to `out` and leave everything else alone. That keeps the method-info pointers, the argument setup and the rethrow step exactly as they are. That includes the stackalloc slot holding the unboxed `peckContext` and the `Il2CppObjectBaseToPtr` that deliberately lets a null `changedAssigner` through. Adding an overload or adapter that accepts `ref` would hide the mismatch and add another layer between the wrappers and the native call. It is better for the wrappers to match the binding directly.

With `out`, the callee must assign the value, so the existing initializers become redundant. They are harmless, though, and leaving them keeps this edit mechanical. Nothing about the Awake behaviour changes: calling it by hand still runs it a second time after Unity has. The same edit has to be made in every wrapper that calls `il2cpp_runtime_invoke`, not just the files I have open, so I need a project-wide search for remaining `ref` uses. The build itself is the first check. Beyond that, a test should show two things: a native method that throws still surfaces as a managed exception after the call, and a call that succeeds leaves the pointer zero so nothing is raised.